Several public identifiers carry spelling mistakes: the REST lookup for a dockstation id, the current-view field in the program class, and the setup path validator. These typos make the code harder to search and read, and they spread into logs and tests. They should be spelled correctly everywhere they appear.

Today the REST service exposes GetDockstiationId, which takes a dockstation name and company id and returns the dock's Guid, or Guid.Empty on failure. Its log messages repeat the misspelled name. The program keeps a static CurrenView field that the key handlers pass to KeyBoard, and setup validates folders through ValidadePathAndDisk. This test calls GetDockstiationId between the partner and disk lookups, so it has to follow the rename. I am renaming rather than adding correctly spelled wrappers that delegate to the old names, because two names for one member would keep the typo alive.

Because these are public members, every caller has to change in the same step or the build breaks: the startup lookup chain, the key handlers, the setup folder checks, and this test. Other callers across the projects probably exist, so I still need to search for the old names. The log text changes too, which matters for anyone grepping logs. Behaviour should not change. The test keeps asserting that the partner and disk ids are non-empty and stable across repeated calls.